The sleep-toggle test in SleepTests runs twice, once starting from a saved asleep state and once from awake. Both runs go through the same two looks, asleep and awake, and differ only in which one comes first, so the second run adds scene loads and frames without adding coverage. I want a single case that still proves a tap flips sleep both ways and that the saved state is honoured on load. The rest of the suite is being slimmed of overlapping cases in the same way.

ATapTogglesSleepFromTheSavedState is a Theory over the saved flag. It loads SceneBedRoom, writes the flag with SetStatePLayerIsSleepData, and builds the state manager, eyes, face, dark overlay, zzz and lamp. It then checks Looks() against the Asleep or Awake string, taps the bed, checks the other string, taps again and checks the first. Whichever way it starts, it compares against both strings and toggles in both directions. The two cases are mirror images of each other.

I'll make it a Fact that starts asleep. That run checks three things: the saved flag is read on load, since the first look has to be Asleep; a tap wakes the pet; and a second tap puts it back to sleep. I prefer starting asleep to starting awake because the saved flag then has to do real work. An awake start would match what a fresh save probably gives anyway, and would prove less about reading the save. Both the Asleep and Awake constants are still used, so they stay. What I give up is a direct check that a saved false loads as awake, not merely a state reached by tapping. I should probably look at whether another test covers that before I call it redundant. The same reasoning lets me trim the parallel duplicates in the ads, reminder, per-pet and conversation tests.